In the price row fade code, the storyboard called storyBoardFadeText actually holds the price animation and is begun on txbRowPrice, and storyBoardFadePrice holds the text animation and is begun on txbRowText. The screen looks right, but the names say the opposite of what the code does. Anyone tuning one fade is likely to edit the wrong storyboard. The names should match what each storyboard animates, with no visible change.

Right now three storyboards are built for the price, text and icon blocks. The icon one is named and wired consistently. The price and text ones are crossed: doubleAnimationFadePrice goes into storyBoardFadeText, which is begun on txbRowPrice, and doubleAnimationFadeText goes into storyBoardFadePrice, which is begun on txbRowText. Each animation still ends up with its matching block, so the behaviour is correct. Only the storyboard names are wrong. This fits the renaming going on elsewhere in the ui classes, such as Tick_2 becoming NextPrice_Tick and dbA and strb getting descriptive names.

I could instead re-wire the animations to fit the current names. That would also mean touching which storyboard begins on which block, and it is easier to get wrong. Swapping the names keeps every animation, target and Begin call paired exactly as today. I also reorder the declarations to price, text, icon, the same order as the animations. No timing values change. A manual check should confirm that the price, text and arrow icon still fade in together on each tick, and that no block is left at zero opacity.